Saving a filter scheme in the shared filter dialog fails or files the scheme under the wrong owner whenever the dialog's title is not of the form "窗体名 - …". If there is no hyphen, saving throws an error. Schemes should be stored under exactly the owning form name the caller passes in as the title, like the sort dialog does.

When saving a scheme, both the UPDATE and INSERT into 过滤方案 currently derive 所属窗体 by cutting Me.Text at the first "-" and dropping one more character, which assumes a title like "资产卡片 - 过滤". If the title has no hyphen, IndexOf returns -1 and Substring is asked for a length of -2, which throws. If the hyphen sits early, or the form name itself contains one, the key is truncated. I want the caller to set Text to the plain owning-form name, the same convention the new sort dialog uses, and use Me.Text as the key directly in both branches.

Other code has to agree. Wherever this dialog loads or deletes schemes, it should key on the same value. Those paths still need a look so that saved and listed schemes match. Every caller that opens the dialog also needs checking, to confirm it sets Text to the bare form name and not a decorated title. Otherwise existing rows saved under the trimmed name stop matching. A test should open the dialog with a hyphen-free title, save a new scheme and then overwrite it, and check that the row's 所属窗体 equals the title exactly.